Rooms saved with an older database version keep their proportional reduction as a fraction in [0,1], while current data stores a percentage in [0,100]. When such a room is loaded from its element parameters, the upgrade to percent does not take effect, so an old value of 0.15 stays 0.15 instead of becoming 15. Old rooms should read as percentages, and rooms already saved as percentages should stay unchanged.

In getParameters, the version check that multiplies mReductionData.ProportionalReduction by 100 sits among the area reads, before mReductionData.getParameters reads the stored reduction. The existing comment already admits this: the scaling hits whatever value was in memory before the read, and the read then overwrites it. For a room with version below bugVersion, the fraction therefore survives unscaled. The fix is to move the same version check to after the reduction data has been read, just after the readerror handling for eResult. I keep it ahead of the sub-room loading and the deferred Accountability application, so the value is correct before anything else uses it. Rooms at or above bugVersion are not touched, which keeps data that is already in percent from being scaled twice.

The comment should now describe the scaling as acting on the value just read. A test should build two rooms, one saved at version 101 holding 0.15 and one at 102 holding 15. It should read each through a kElementParameters persistency context and assert that ProportionalReduction equals 15 for both.